The section comments in the demo `Main` carry numeric prefixes such as "1.", "2 and 3.", "4.", "5." and "6.". These numbers do not line up with anything a reader can see. There is no numbered list they refer to, and the "2 and 3" grouping is confusing. They also make the comments fragile, because adding, removing or reordering a section leaves the numbering wrong. The section comments should keep their descriptive text without the numbers, so each block reads on its own and the demo is easier to maintain.

`Main` is a walkthrough that builds sample objects and prints them. It covers a `Mailbox` with its folder tree, a `MailBoxMessageHeader` with its MIME and attachments, an `Esedb_table_info` with rows, a `savingLogProgress`, and a few enum values. Each block opens with a comment numbered 1 through 6, and the second comment covers "2 and 3" together. Nothing in the code refers to those numbers. They probably track some outside list that a reader cannot see, so they add noise and invite questions such as where item 3 went.

The fix is to drop the numeric prefix from each section comment and keep the descriptive sentence word for word. One alternative is to renumber the sections consecutively so the "2 and 3" oddity goes away. That still leaves the numbering to go stale the next time someone adds a section. The other alternative is to split the header block into two numbered parts, which would mean restructuring code for no functional reason. Plain descriptive comments avoid both problems.

The edit touches only comment text. The statements, object initializers and `Console.WriteLine` calls stay exactly as they are, so program output does not change. I should check the rest of `Main` for any other numbered comment I would otherwise miss, so the style ends up consistent. I also need to leave the wording after each number intact, for example "Mailbox folder tree: each folder's node hangs under the mailbox's root node."

No behavior changes, so there is nothing new to test. The only useful check is that the project still builds and that running `Main` prints the same lines as before: the folder listing, the message header and attachment lines, the table summary, the saving progress line and the enum values.